Some derived signals come out wrong or not at all. MW power is misscaled for several input units: volt line-to-line or volt line-to-neutral voltage, and any current given in kA. When a current goes bad from the sample right after its first good one to the end of a block, the held value should carry through, but the derived power turns invalid. A generic rectangular input whose imaginary part is empty cannot be used for a magnitude. I want MW in megawatts for every supported unit pair, a held last good value across such gaps, and generic inputs with no imaginary part read as real.

The MW derivation multiplies a voltage by a current, applies per-unit factors and multiplies by 3 to get three-phase power from one phase. The factors are inconsistent. VLL scales only by 1/√3, so a volts-and-amps pair lands in watts. VLN has no case of its own, so it gets whatever the default factor is, probably one that does not give MW. For kA the current factor is 1e-3, which shrinks the current instead of turning it into amps. VLL with kA happens to come out right, because volts times kA is kW and the 1e-3 turns that into MW, but the other pairings do not.

I want one rule: scale2 always turns the current into amps, so kA becomes 1e3, and the voltage factor turns volts times amps into MW. That gives 1e-6/√3 for VLL and a new 1e-6 case for VLN. I still need to check that the kV factor above these cases fits the same rule, so that kV with kA also gives MW. A line-to-neutral 100 kV, 1000 A in-phase pair must still give 300 MW.

The hold-last-value fill has a real bug. An open bad block, one that never meets a good sample again, has an end index of 0. Its gap is zero divided by (end minus start). If the last good sample is at index 0, that is 0/0, and the filled samples become NaN rather than the held value. Clamping the divisor to at least 1 keeps the numerator at zero for open blocks, so the gap is zero. Closed blocks always have end greater than start, so their step is unchanged. I will update the comment to say why the clamp is there.

The parallel build of interpolated inputs relies on TryAdd to drop duplicates. The comment says both copies come from the same data. That no longer holds, because the fill carries the last good value forward between blocks. If two derived signals share an input, such as V feeding both P and F, and both tasks build it, the carried state moves on twice. So I will lock on interpolatedInputs around the check-and-build. This is simpler than reasoning about which copy's side effects win.

For generic signals, a rectangular input can arrive with an empty imaginary array, or one shorter than the real part. I will pad it to a zero array of the same length before returning it, keeping the name, real part and invalid flags. I will do this only for InputSignalUnits.Generic, so a malformed voltage or current still surfaces as an error.

The test should feed VLL with kA and VLN with kA and expect 300 MW. It should also cover a generic G with a magnitude derivation. Then it should load a second block where I is bad from index 1 to the end, and replace G with a real-only array. Because V keeps rotating while I is held, P in that block should stay between 299 and 300 rather than going NaN. M should read 5 throughout.